The app builds its file paths with hard-coded Windows backslashes: the logo bitmap, the two alarm chime sounds and the per-controller log files. On a system where backslash is not a directory separator, the logo and chimes are not found, and log files probably end up with odd names instead of inside the log folder. Paths should resolve correctly on any platform. Tests should then cover the real alarm path through the main window: the tray balloon and the chime. They should also check that logging writes one header followed by one data line per tick.

Today the log writer sets logFilePt by joining logPath and logFileName with a literal "\\". The chime handlers open "Settings\\chime02.wav" and "Settings\\chime01.wav". The logo loader opens @"Settings\Logo.bmp". Each of these works only where backslash is the separator. Elsewhere the backslash is probably treated as part of the file name, so the chime and logo loads fail and the log file likely lands beside the folder rather than in it. Path.Combine is the obvious fix and matches how the rest of .NET builds paths. I'll use it in all four places rather than swap in forward slashes, so each platform gets its own separator.

The existing alarm test only connects a bare FanduinoInterface and listens to its events. It never runs the main window's handlers, which show the balloon and play the chimes, so the broken sound path goes unnoticed. I'll rework it to call Harness.SaveSettings, construct and show a MainForm, and take MainForm.Fic[0]. It then sets PortName to "VRT0", connects, and fires timerAlarm_Tick. AlarmBySound is on in those settings, so the chime code runs. The test asserts the balloon text "Controller0 Thm1 OverHeat !" on notifyIconFanduina. MainForm.SidePanel is static, so I dispose it at the end to keep it from leaking into other tests.

The log test currently calls timerLog_Tick once and checks the field count on lines[1]. I want it to pin down the file layout more tightly. It should call the tick twice and assert three lines in total: the header starting with the date and ",Thm1", then one data line per tick. It should also check that the last line has 1 + 4 + 4 + 4 fields. It reads the file as "LogFiles/Log-…", so a wrong separator in the log path should make it fail.